The same email-validation pattern is copied as a raw regex literal into several places: the text input popup (prefilling the logged-in user's address and validating typed addresses in two flows), the login "tell me more" form, and the finish panel. If the rule ever needs adjusting, every copy has to be found and edited by hand, and copies can quietly drift apart. All email checks should use one shared definition so they always accept and reject the same addresses.

Right now TextInputPopup builds a new Regex from an inline pattern, ^[A-Z0-9._%+-]+@(?:[A-Z0-9-]+\.)+(?:[A-Z]{2,}|museum)$, with IgnoreCase in three places. It does this when prefilling emailInput from SocialManager.Instance.m_sEmail for the SendSTLEmail types, when it validates content before sending, and when it validates again in the later path that shows incorrectEmailError. LoginManager and FinishPanel hold the same literal. Nothing is wrong with the pattern today. The problem is that it is repeated, so one change to the rule means editing five copies.

I'll put the pattern in a single shared string constant, CyneRa.Utilities.InputValidation.emailValidationRegex, and point every call site at it. I'm not making it a shared compiled Regex instance because each site matches in its own way: new Regex with IgnoreCase here, and the static Regex.IsMatch with IgnoreCase in LoginManager and FinishPanel. Keeping the string and leaving the call shapes alone makes this a pure substitution. I also leave the surrounding Trim calls, the empty-string checks and the analytics logging as they are, so behaviour only stays identical if the constant holds exactly the old pattern.

The helper class is new and has to be added alongside these call sites. After the swap, I should search the project for any other copy of the literal. A small test on the constant should confirm that it still accepts ordinary addresses and "museum" TLDs, still rejects one-letter TLDs and a missing "@", and still matches case-insensitively when IgnoreCase is passed.